The view controls and image helpers leak GDI objects. Drawing code creates Graphics objects, brushes, pens and fonts on every repaint or resize and never releases them, so handle usage grows until the app slows or fails. Each one should be released after drawing.

In this panel's drawing routine I call this.CreateGraphics(), fill the background with a freshly allocated white SolidBrush, then build a gradient brush, backGroundGradiant, for the button strip. None of these is disposed, and the routine probably runs on every resize. That leaks GDI handles until the finalizer gets around to them. For the plain white fill I can use the stock Brushes.White, which is shared and must not be disposed. The gradient brush and the Graphics from CreateGraphics I dispose explicitly once the last FillRectangle is done, and before the code moves on to sizing the target child control.

Wrapping everything in using blocks would be tidier, but it would mean re-indenting a long method. Explicit Dispose calls at the end keep the edit small and match how most of the other drawing helpers are handled. One known gap is that an exception thrown mid-draw would still leak. A test should check that repeated resizing keeps the process GDI object count flat.